When several coupons of the same kind are on a ticket, allocation stops as soon as one of them deducts nothing. The coupons after it in the list are never allocated in that pass and keep whatever check state they had. The wanted behaviour is that a coupon which deducts nothing is set aside and the remaining coupons are still evaluated. Otherwise discounts are silently lost.

In three places in this file, the coupon allocation loop does the same thing. It compares the deducted amount disAmt with tempDuctAmt, and if they are still equal the voucher deducted nothing. The voucher then goes into dPromList3, and the code hits `break`. The existing comment even admits this: the break leaves the coupon loop, so later coupons in tLsSameCoupons are not allocated in this call and keep their current check flag. One unusable coupon early in the list therefore blocks every coupon after it, even ones that would apply.

The fix is to replace `break` with `continue` at all three sites. The empty voucher is still queued in dPromList3, and the loop goes on to the next coupon. I am not reordering the list or pre-filtering coupons, because queuing for later unticking already covers the "did nothing" case. Only the early exit is wrong. The cash voucher loop in the related file gets the same change, and ticket lookups elsewhere in that file now also match on ChildSeq, so sibling child vouchers sharing a couponCode are updated on their own.

The nearby `break` inside the inner loop stays as it is. I should check that code after the loop still handles dPromList3 correctly when it holds several entries. A test should use same-code coupons where the first deducts nothing and a later one does apply. It should check that the later coupon is allocated and that only the empty one is queued.